In the settings page's connection display, the local holding the current server sync object is named `ss`. This is too terse to read at a glance, and it is used many times across the colour and text switches. Other files in the app have similar unclear or misleading local names. The wanted outcome is a readable name for this local, with no change in behaviour. The status colours, the status text, the offline error suffix, the server version and the last-sync time must all stay exactly as they are now.

`ShowConnection` reads `ServerSync.Current` into a local called `ss`. It checks `IsConfigured` and shows "not connected" when that is false. Otherwise it picks a foreground brush from `State`: warning for Offline, danger for LoginNeeded, success for everything else. It then builds the text from `Waiting`, `LastError`, `ServerVersion` and `LastSync`. The logic is fine. The only problem is the two-letter name, which makes the long switch expressions harder to scan. Matching sibling renames elsewhere replace misleading names, such as `easiest` becoming `shortcut`, `hebrew` becoming `rightToLeft`, and `skip` becoming `open`. So this is part of a general readability pass.

I'll rename it to `sync`. That matches the type's role and reads naturally in `sync.State` and `sync.LastError`. A longer name such as `serverSync` would push the already long lines further. Inlining `ServerSync.Current` at every use is not a good option either. It would read the property repeatedly, and it might give inconsistent snapshots if the current instance changes mid-method. A single local avoids that. The pattern `LastSync is { } t` keeps its own `t` binding, and `sync` does not collide with it or with any other identifier in the method.

Nothing else needs to change, because the local is method-scoped. There is no new behaviour to pin down. Any existing test of the connection text for each state should still pass unchanged: Offline with and without an error, LoginNeeded, Working, and the default case with and without a server version and a last-sync time. A compile check is enough to confirm that every use was renamed.